The tests for the game can start it and read the rendered screen, but they have no good way to act on the cave board. To move the player a test has to compute screen cells by hand from world positions. There is no easy way to find a neighbouring cell that is free, to see what stands on a cell, or to place an enemy or corpse next to the player. I want tests to click a direction from the player, inspect what is on a cell, and arrange units beside the player.

Right now the test support has `Play`, which starts the game, sends input and returns `Engine.Render()`. Input is text such as "press begin" or a click on a column and row. The game itself works in world positions and map ids, through `map.facepoint`, `get_map_id_by_face`, `get_position_by_id` and `update_map_id_by_move`. So every test that wants to step the player in a direction must repeat the sum that turns a world point into the cell the rulers show. That sum is centred on `Camera.main` and scaled by `Engine.CellWidth` and `Engine.CellHeight`, and its y axis is flipped. Getting that wrong in one test makes a click land on the wrong cell without any error.

I'll put the conversion in one small helper that rounds the offset from the camera and adds half of `Engine.Columns` and `Engine.Rows`. I'll build the click text from that result. On top of it I'll add a test-side arrange helper. It gives short access to the singletons `GameManage.instance`, `playerMove.instan` and `map.map_instance`. It can also step in a face direction and list object names on a cell with a tiny `Physics2D.LinecastAll`. It can look for a free face, meaning exactly one hit named "floor", trying all six faces in turn from a start index and returning -1 if none is free. Last, it can move a `movObj` onto a neighbour by updating the map id and the transform together, so the map's occupancy and the visible position agree.

A test can now start a new game and check that the cave is populated. It can step to a free face and assert that the player moved by exactly `facepoint(face)` and the turn comes back. It can step into the border wall and see no movement and no `Engine.Errors`.